The material consumption report groups by the wrong period. The period selector means year, month and day for type 0, 1 and 2, but GetMainMaterialRecord treats those values as hour, day and month. Rows therefore come out with the wrong granularity. Make the grouping follow the selector's meaning.

Right now GetMainMaterialRecord picks a MySQL DATE_FORMAT pattern from `type`. Type 0 gives "%Y-%m-%d %H:00", type 1 gives "%Y-%m-%d", and anything else gives "%Y-%m". That result becomes ConsumptionTime, which is the first column and the grouping key for the per-material columns and the Total. The period selector elsewhere means year, month and day, so a user choosing "year" gets hourly rows. I'll change the mapping to 0 → "%Y", 1 → "%Y-%m", 2 → "%Y-%m-%d" and fix the summary comment to match. I'm remapping here rather than renumbering the callers, because the other reports probably share the same 0/1/2 convention.

Any `type` value other than 0 or 1 still falls to the last branch, which is now daily. The query's ORDER BY ConsumptionTime still sorts correctly with these zero-padded formats. Whatever builds the chart axis or labels from `type` probably needs checking so it agrees. A test should pin down that records spanning two years produce two rows for type 0, one row per month for type 1, and one per day for type 2, with Total matching the sum of the material columns.